Today the harness can boot straight into any scene named as the first argument, which skips MainLoader. Such a scene then runs without the setup MainLoader does, and its state does not match a real launch. Every run should boot through MainLoader first. MapEditor should still open over the first screen when asked for.

Right now Start takes the first argument as the boot scene unless it is "MapEditor", and falls back to "MainLoader". Only when the start scene is MainLoader does it wait, with RunUntil and a limit of 600, for one of FirstScreens to be loaded. Only then does it optionally add MapEditor additively. Any other scene name boots that scene directly, with no wait for a first screen, and then runs one frame. That path skips whatever MainLoader initialises. So tests or tools that name a scene get a world unlike the one players get.

I'll always boot "MainLoader", always wait for a first screen, and keep MapEditor as the only recognised argument, loaded additively with a frame after it. The final extra frame stays, so the screen's Start has run. A leftover first argument that is neither empty nor "MapEditor" is now ignored rather than treated as a scene. Callers that relied on naming a scene probably need updating, and I'll look for them. I'll also fix the comment so it no longer mentions a named start scene. A test should check that MainLoader is loaded first and that a FirstScreens scene is present for any arguments. With "MapEditor" it should also check that MapEditor is loaded too.